The pinch-zoom code in CameraPlayground is hard to follow because its local variable names don't match what they hold. The raycast distance is called `distance1` even though it serves both fingers. The gap change is called `zoomIn`, but a positive value grows the orthographic size. The scaled rate has the cryptic name `sens`. I want these names to describe their contents so the zoom math reads correctly, with the camera behaving exactly as it does now.

Right now the pinch handler casts a ray from each finger's screen position onto m_plane. It reuses one float, `distance1`, as the out parameter for both Raycast calls. The "1" suffix suggests it belongs to the second finger, yet it is first used for ray0, so it reads like a mix-up even though the reuse is harmless. Further down, `zoomIn` is m_fingersDistance.Value minus dist. That is positive when the fingers move closer together, and it is then added (times 15 and Time.deltaTime) to m_camera.orthographicSize. A larger orthographic size shows more of the scene, so the name points the wrong way. `sens` gives no hint that it is a per-second rate. I'll rename these to `hitDistance`, `gapDecrease` and `zoomRate`, which describe what each value is rather than what it supposedly causes.

I'm keeping the single shared out variable instead of splitting it into one per ray. Each value is consumed immediately by GetPoint inside its own if block, so sharing is correct and a second variable adds nothing. The 0.025 threshold, the dist > 0 guard, the factor 15 and the ZoomMin clamp all stay untouched. This is purely a rename, with no other code file involved. Any existing check should still see pinching together grow m_zoomDestination and pinching apart shrink it, with the same clamping as before.